Pascal scripts can ask the native hash support for SHA-224 and get no correct answer. The 512-bit family, including its 28-byte truncation, is covered, but that truncation is a different hash with different output. SHA-224 is the 32-bit compression with its own initial values, cut to 28 bytes. Scripts that must match digests produced by other systems get wrong or missing values. The wanted outcome is a SHA-224 that matches the standard digest for any input length, including empty input and inputs near block boundaries.

The native hash helpers already include Sha512Truncated. It runs the 64-bit compression from one of two initial states and keeps `size` bytes, and 28 selects the first state. That yields SHA-512/224. It is easy to mistake for SHA-224, but the two give different digests. Nothing in this class seems to run the 32-bit, 64-round compression. So a script asking for SHA-224 cannot get the right value from the existing code paths.

I can't delegate to the framework. .NET ships SHA-256 and the 384/512 variants but no SHA-224, and SHA-256's initial values are fixed inside it. I'll write a private static Sha224 helper that takes the input bytes and returns a 28-byte array, matching the shape of the neighbouring helpers. The round constants go in a static readonly uint table beside it, named for the 32-bit compression. It would be cleaner to make a general SHA-256 routine with the initial state as a parameter, but only SHA-224 is needed now. Sha512Truncated already takes the approach of a compression specialised by its starting state, so a dedicated method fits the file.

The work goes in this order. I start the state from the eight SHA-224 initial words. I pad the message into a fresh buffer: the input, then 0x80, then zeros, then the bit length as a big-endian 64-bit value in the last eight bytes. The total length is rounded up to a multiple of 64 bytes. For each block I read sixteen big-endian words and expand them to 64 with the small sigma functions. I run 64 rounds with the big sigma, choice and majority functions plus the constant table, then add the working variables back into the state. At the end I write the first seven state words big-endian. Dropping the eighth word is the truncation. The schedule lives in a stackalloc span so the loop does not allocate per block.

The padding bound needs care. Rounding bytes.Length + 9 up to 64 is correct: an input of 55 bytes fits in one block, and 56 spills into a second one that holds only the length. Empty input gives one block. The bit length is computed as ulong before the multiply, so large inputs do not overflow. The whole message is buffered at once. That is fine for script-sized data, but it is a real cost for very large inputs.

This change only supplies the primitive. The dispatch that maps a script's algorithm name to a helper still needs a look, probably near where Sha512Truncated is chosen. SHA-224 has to reach this method there, not the 28-byte SHA-512 truncation. Any capability listing or analyzer table that names the supported hashes probably needs the new name as well.

Tests should check the published SHA-224 vectors for the empty string, "abc" and the two-block 448-bit message. They should also cover inputs of exactly 55, 56 and 64 bytes to exercise the padding edges. The output must be 28 bytes. A check that SHA-224 and the SHA-512/224 path give different digests for the same input guards against the two being mixed up in dispatch.